Several local variable names in the slash-checking system do not say what they hold, and that makes the cutting logic hard to follow. The result of `Mathf.Atan2` is called `distance` even though it is an angle in radians. The out flag returned by `ShapeUtils.CanPolySlice` is called `isVectial`, a name that means nothing, yet the flag is later passed to the cut-permission check and stored in the cut info. These should be renamed so each name matches its meaning, with no change in behaviour. The same naming should be used wherever the sibling systems call the same APIs.

In the slice-fail branch of CheckSlashInfoSystem, `Mathf.Atan2` is applied to the vector from `inputService.LastPos` to `p`. The result goes into a float named `distance`, is converted to degrees and fed to `AddHeading`. Since Atan2 returns an angle, `radian` is the honest name. The conversion `radian * 180 / Mathf.PI` stays as it is, so the heading value is unchanged.

The larger issue is `isVectial`. It is filled as the out parameter of `ShapeUtils.CanPolySlice`, passed into `ShapeUtils.DoesObstacleAllowCut` next to `start`, `end` and `reverse`, and finally stored through `obstacle.ReplaceCutInfo`. From how CanPolySlice produces `cutShape0` and `cutShape1`, the flag seems to say which side of the cut line the first returned shape lies on. I'm calling it `firstShapeIsToTheRightOfCut`. Before I commit to that, I still need to check the CanPolySlice implementation to confirm the orientation, because a wrong name would be worse than the current vague one. CheckIntersectionSystem receives the same out value into `hasMainVetice`, so I'm renaming that one identically to keep the two call sites consistent. While I'm there I'm also cleaning up nearby misnomers: a `logService` that holds an `ITimeService`, `shadiesCount`, `isUnBind`, and a few others.

This is a pure rename of locals, parameters and a private field. No signatures visible to callers change meaning, and no logic moves. The risks are a missed occurrence, which the compiler will catch, or a name that states the wrong semantics. A test should assert that a known polygon cut gives the same `cutShape0`/`cutShape1`, the same flag value and the same `DoesObstacleAllowCut` result before and after the rename. Ideally it also pins down that the flag is true exactly when `cutShape0` lies to the right of the start-to-end direction.